In the main form, the method that handles the core's change notifications has exactly the same name as the event it listens to. The subscribe and unsubscribe lines therefore read as "core.Changed" being wired to "Changed", which is hard to scan and easy to misread as the event being hooked to itself. Searching the file for the handler also turns up every use of the event. The handler should get a distinct name that says which source it responds to. Behaviour must not change: job-list refreshes, range-printing suppression and cleanup on close all stay as they are.

Today the constructor subscribes with core.Changed+=Changed and the FormClosed handler unsubscribes with core.Changed-=Changed. The handler itself returns early while rangePrinting is set. Otherwise, if the form is not disposed and its handle exists, it posts RefreshJobs through BeginInvoke and ignores an InvalidOperationException. The code works. The trouble is only the name: "Changed" on both sides of += reads as if the event were wired to itself, and a text search cannot tell the handler apart from the event.

I plan to rename the method to CoreChanged, after its source, and leave the body untouched. I considered a lambda, but that would break the matching -= in FormClosed, because a fresh lambda would not remove the original delegate. A named method keeps subscribe and unsubscribe symmetric. I also considered a generic name such as OnChanged, but that looks like a Control override, while CoreChanged says plainly which object raises the event.

Both the += in the constructor and the -= in the FormClosed lambda have to use the new name. If the -= were missed, the old name would no longer exist and the build would fail, so that slip would show up at once rather than leaving the form subscribed. I still need to search this file for any other use of Changed as a method group, as opposed to the event, and I will probably check tests that might refer to the handler by name. Nothing else changes. A test should confirm that a core change still refreshes the job list, that nothing refreshes while range printing is active, and that after the form closes a core change no longer reaches it.